The comments on the two disabled view-API blocks in this stray copy point readers to IMatchView.2.cs as the file that is actually built. That name is wrong, and it sends people looking for a file under the wrong name. The comments should name IMatchView.cs.

This file holds a copy of the presentation view API that is excluded from the build. Two blocks sit behind CYLEMEX_STRAY_VIEW_API: the view summary near the top, and the block that draws 3D models from a content mod's Models3D files. Each guard has a trailing comment saying this is a stray copy and naming IMatchView.2.cs and IModelPreview.cs as the built files. IMatchView.2.cs is the wrong name. The built file is IMatchView.cs, so anyone following the pointer goes looking for a file under the wrong name.

The fix is only to correct the comment text on both guards. The symbol, and the code it wraps, stay exactly as they are, so nothing about what compiles changes. I'm not deleting the stray copy or renaming the symbol here, because that is a larger decision. No test applies. I should still grep for any other references to the ".2.cs" name that need the same correction.